Cloning a translated SELECT element, whether by plain Clone or by ReferencesClone, silently drops several settings: the INTO target and its flag, WITH CUBE, the no-FROM mode, and the OFFSET value and its flag. A cloned query therefore produces different SQL from the one it was copied from. Separately, when the leading items in a column or ORDER BY list are invalid, the joined text can begin with a stray comma. Clones should keep every setting, and joined lists should never start with a separator. The same fix is needed in each database translator.

The recursive ColumnBuilder appends each valid column. It then appends the suffix plus ", " whenever the next column is valid. The guard in front of that check is `index+1 >= 0`, which is always true for the indexes it sees, so it filters nothing. If columns 0 and 1 are invalid and column 2 is valid, the step at index 1 writes the separator before anything has been written, and the output starts with ", ". The separator should only go in once something valid already precedes it.

I could carry a "something written" flag down the recursion, but that changes ColumnBuilder's signature and every caller. A small static helper is simpler: it scans columns 0 through the current index and reports whether any of them is valid. I then use it in place of the meaningless guard. The cost is quadratic, but these lists are short. The same helper and replacement go into the QuickBooks, PostgreSQL, SalesForce and SqlServer2005 translators. SqlServer2005 already checks `index + 1 < columns.Count`, and it keeps that check alongside the new one. Tests should cover these cases: all items valid gives "a ASC, b ASC"; a leading invalid item produces no leading comma; an all-invalid list produces nothing.

For cloning, both Clone and ReferencesClone copy UseTop, Tag and UsePercentInTop, but not InToClause, UseInTo, UseWithCube, NoFromClause, Offset or UseOffset. I add these right after UsePercentInTop so the existing order of UseTop before the percent setter stays intact. InToClause is null-checked. Clone deep-copies it with Clone. ReferencesClone uses InToClause.ReferencesClone(referencesList, index) so the copy stays bound to the cloned references. A test should clone a select with each of these set and compare the generated SQL.